This file's usings list still pulls in namespaces it no longer needs, among them the CNC global constants, framing family type tags, the progress bar forms and Revit's DirectContext3D. It needs geometry extension methods that are not imported yet. I want the usings trimmed so they show the file's real dependencies.

Right now the file imports LanmeNo.GlobalConstants.Framing.CNC, LanmeNo.Framing.FamilyTypesTags, LanmeNo.Forms.ProgressBar and Autodesk.Revit.DB.DirectContext3D. Nothing in this CNC storage class should still depend on them, though I need to confirm that by building, not assume it. The code is also about to call extension methods that live in LanmeNo.Geometry.Extensions, and importing LanmeNo.Geometry alone does not bring those into scope. So I add that one namespace next to LanmeNo.Geometry and drop the four stale ones.

I considered fully qualifying the extension calls instead. That doesn't work for extension syntax, and it would be noisier than one using line. The edge cases are silent ones. A type name like Color, or something aliased above, could become ambiguous or disappear when a namespace goes. An extension method could also resolve to a different overload. A clean compile covers this, and the existing CNC tests should still pass with no change in behavior.